DiffBattleSkill's explicit implementation of the message Descriptor property declares its return type as pb::MessageDescriptor. That type lives in the protobuf reflection namespace, so the class does not compile. It should build cleanly, like other generated protobuf messages, so the protocol library can be used.

Today the explicit interface property pb::IMessage.Descriptor in DiffBattleSkill is typed as pb::MessageDescriptor. MessageDescriptor belongs to Google.Protobuf.Reflection, not to Google.Protobuf. The usual convention aliases that namespace as pbr, so the name most likely does not resolve under pb and the compiler rejects the member. The fix is to spell the return type pbr::MessageDescriptor so it matches what the interface declares. The getter, which returns the class's own Descriptor, stays unchanged. I still need to check that the pbr alias is declared at the top of the file. If it is missing, a fully qualified global::Google.Protobuf.Reflection name would work. I prefer the alias because that is how the rest of the file probably refers to reflection types.

There is also an empty line just before the _parser field that I will drop while I am here. This is purely cosmetic. The real check is that the project compiles. A useful test is that DiffBattleSkill.Parser can parse a serialized message and that reading Descriptor through the IMessage interface returns the same object as the static one.